Level 20 indexes its menu rows and the timed/relaxed mode with bare integers: 0 for the title row, 1 to 9 for the item rows, 0 for timed mode. This is hard to read and easy to get wrong. Those indices should carry readable names, with gameplay staying exactly as it is.

The class already has constants such as UKUPAN_BROJ_PREDMETA (60), UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE (12) and UKUPAN_BROJ_REDOVA_U_MENIJU (10). The menu row indices and the timed-mode flag are probably still passed around as literal numbers elsewhere in the file. With ten menu rows, the title sits at 0 and the watch-out rows run 1 through 9. I want named enums for these: TIMED_RELAXED_MODE with TIMED = 0, UKUPAN_BROJ_REDOVA_U_MENIJU_ID with NASLOV = 0, and WATCH_OUT_ID running from PRVI_RED = 1 to DEVETI_RED. That gives 1 plus 9 rows, which matches UKUPAN_BROJ_REDOVA_U_MENIJU.

I prefer enums to more private const ints because the rows form an ordered, closed set. Auto-incrementing from PRVI_RED = 1 keeps the values contiguous without typing each one by hand. Call sites will need explicit (int) casts wherever these values index arrays or compare against ints, and I still need to check each use before swapping literals. A check should confirm that DEVETI_RED equals 9 and that menu behaviour is unchanged.